At Cyron terminal four, the pause before Racu's next line is timed from the wrong audio clip. It uses clip 1's length instead of clip 2's, which is the one playing. So Racu speaks too early or too late whenever the two clips differ in length. The pause should follow the clip that is actually playing.

In the coroutine of CyronTerminalFour, after the particles stop and the scan animation is set to reverse, the wait before m_RacuAudioClips[3] plays is computed as m_RacuAudioClips[1].length + 0.5 − the scan clip length − 3.5. The arithmetic is meant to use up the rest of the clip that is currently playing. The comment itself admits that this is clip 2, not clip 1. The cause is simply the wrong index. The fix is to read m_RacuAudioClips[2] and keep the rest of the formula as it is. Those offsets account for the 3.0 s emit wait and the 1 s reverse wait less half a second, and they are still correct.

I also rewrite the comment to match. It keeps the worked example (12 + 0.5 − 2 − 3.5 = 7 s) and the note that a negative result ends the wait at once, which still holds. The array needs at least four entries. It already does, because index 3 is read right after the wait. A test should give clips 1 and 2 different lengths and check that clip 3 starts after a pause set by clip 2's length.